Navigation calls across the view models pass presentation hints as raw string literals such as "MODAL" and "MAIN" to PresentationHints.Build. A typo in one of these strings compiles without complaint and quietly presents a screen the wrong way. Every call site should instead refer to one shared, named definition of each hint, so mistakes are caught at compile time and the hint values live in one place.

Right now each command, such as NavigateTutorial, NavigateTroubleshooting, NavigateNotifications and NavigateCustomerService in the support view model, builds its hint with PresentationHints.Build("MODAL"). The same pattern appears in the Start, Assist, Settings and Programs.Edit view models, with "MAIN" used for root-level navigation. Since Build takes a plain string, nothing ties these literals to whatever the presenter matches on. A misspelled or lower-cased value would probably fall through to some default presentation and go unnoticed. I also can't easily find every use of a given hint.

I want public constants on PresentationHints itself, Modal and Main, and every call site should use them. An enum would need Build's signature changed and would likely affect the presenter. Constants leave behaviour untouched as long as their values match the existing literals exactly, which I must check, along with whatever the platform presenters compare against. The edit is mechanical, and I have to sweep the whole project so no literal is left behind. A small test should pin Modal to "MODAL" and Main to "MAIN", and should check that Build with each one still gives the hint the presenter recognises.